Three gameplay problems need fixing and covering with level tests. First, during the key tutorial, walking up to a paper spot freezes the player even when they don't hold the key the paper depends on, so they are stuck at a spot where nothing can be done. The tutorial stop should only happen when the paper can actually be placed. Second, after the player leaves a hiding spot, the hide overlay, slowed head bobbing and lowered background sound should return to normal. Third, the neighbour-catch and retry flow should also be checked in the scientist scene.

In GhostPaperPlacement, the trigger handler checks only whether the key tutorial value is 0 when the player camera enters. If it is, it sets the controller's movementSpeed to 0 and turns the camera toward the paper. The dependency is never checked. So a player without the key, or at a paper already placed, is stopped at a spot where tapping does nothing. The fix is to stop the player only if the game manager reports the key for DependencyObjectId and paperPlaced is still false, or if the paper has no dependency (DependencyObjectId == -1). Papers without a dependency keep the tutorial stop.

I could move the check into the tap handler instead, but the freeze happens on enter, before any tap. The condition has to live where movementSpeed is set. Putting it in the same if as the tutorial value also keeps the tutorial unfired. So it still plays the first time the player reaches a paper they can actually place.

In the level test that already covers a key and an Apply_Interactable, I'll add a GhostPaperPlacement that depends on the same id and has a hidden paper. Before the key is picked up, entering and tapping the paper must leave movementSpeed at 3. After the key is collected and used on the screw, entering the paper must drop movementSpeed to 0. I let the engine run 0.6 seconds before tapping, probably so the camera turn has time to progress. Then the tap must show the paper and put the speed back to 3. This pins down both sides of the condition and the release of the player.

For hiding, the GameManager method that resets hideTutorialValue and restarts the neighbour's search leaves the hide presentation in place. I'll have it set bobbing.speed to 1, deactivate hideMode and set bgSound.volume to 0.05. In the existing hide test, right after the joystick, speed and tutorial-value checks, the test should assert these three values. Otherwise a player back in the open still sees and hears the hiding state. I'll read the 0.05 volume off what the scene uses outside hiding rather than assume it.

Last, the test where the neighbour catches the player only runs the Episode 4 scene. I'll make it a theory over GAME_PLAYEpisode4 and GAME_PLAY_SCIENTIST. It passes the scene to Level and asserts that retry reloads that same scene with the HUD gone. Level probably already takes a scene argument, and I'll confirm that before relying on it. The name should also say that retry reloads the scene, since that is part of what it checks.